Validating a reply that lists several gates only ever checks the first gate. It checks that gate once for each gate, so a later gate with missing parts still passes. Every gate should be checked in turn, so that incomplete replies are rejected.

The loop sets index to 3, the first gate index, and then calls CheckGate(parts, index) once for each of numberOfGates. Because index is passed by value, nothing CheckGate does to it reaches the caller. Every pass therefore measures the first gate, and the existing comment even admits this. Each gate is an index part, a point-count part and then the points, so the next gate's position is only known once the current gate's point count has been read. That makes CheckGate the natural place to step forward. I'll pass index by ref, so that CheckGate can move it past the gate it has just checked. I won't make it return the next index, because the bool result is already used as the pass/fail signal. CheckGate's body still needs a look to make sure it actually advances index, past the point-count part and the points, on every successful path.

The edge cases are a reply whose last gate is truncated, a point count that points past the end of parts, and zero gates, where the loop never runs. I'll replace the stale comment with one that says each pass checks one gate and then moves on to the next. A test should cover two things. A multi-gate reply whose second gate is short must fail. A well-formed reply with several gates, each with a different point count, must pass.